The DB2 data reader misbehaves on several edge paths. Disposing a reader through IDisposable does not go through the normal close path. Closing a reader that has no command wrapper, or one with a null command under CommandBehavior.CloseConnection, throws a NullReferenceException. A column whose return type is overridden to Boolean throws on a NULL value instead of returning DBNull. The async read and next-result methods can block or throw while tracing when their task has faulted or not finished. One constructor also discards an already-built data wrapper collection. Readers should close cleanly and handle NULLs and async failures without crashing.

Right now IDisposable.Dispose calls Dispose(true), not Close(). Close is where the reader drops its result-set reference, ends monitoring and, with CommandBehavior.CloseConnection, closes the connection. I want a using block to behave exactly like an explicit Close, so Dispose should call Close. I would rather not rewrite Dispose(bool) itself, because other callers may depend on it. I still need to check that Close is idempotent, since callers may call Close and then dispose.

Close reads _cmdWrapper._connection whenever _bNullConnect is set, but some construction paths probably leave _cmdWrapper null, so I'll guard on that too. In the CloseConnection branch, command.Parameters.BindingIsValid is dereferenced even though the code right next to it already treats Connection as possibly null. A reader with no command should still close its connection, so I'll only skip the parameter invalidation when command is null. The constructor that takes output and column descriptors chains to another constructor that may already build m_dataWrappers. Building it again would throw away that state, so I'll create it only when it is still null.

In the override path for GetValue, the String case already checks m_dataWrappers[i].DBNull, but the Boolean case calls Convert.ToBoolean on the raw value. That either throws or turns NULL into false. It should return DBNull.Value the same way the String case does.

The async read and next-result methods read result.Result only to pass it to pdApiExit1 for tracing. If the task faulted or was cancelled, that throws an AggregateException from what should be a side call, and if the task is still running it blocks. So I'll only use Result when Status is RanToCompletion and trace -1 otherwise, and the original task still goes back to the caller.

Tests should check four things. A using block over a CloseConnection reader leaves the connection closed. Close on a reader with no command wrapper or no command does not throw. A NULL column overridden to Boolean returns DBNull.Value. A faulted ReadAsync surfaces its exception through the returned task and not synchronously.